The bits of gamebools_01 are described by more than one flags enum, and the skin showroom and skin changer do not agree on which bit means "return to the level-00 spawn point after changing skin". Players may not come back to the right place. We want one shared definition of these flags, used everywhere, so every reader and writer of a bit agrees.

SkinShowRoom writes and reads the return-from-skin-changer flag through BoolSwitche_1.spawnPoint_skinChangerReturn. When returnToLevel00 is set it ORs the bit into gamebools_01, otherwise it masks it out. On load it checks the bit, moves the player to the spawn point, toggles the bit off with XOR and saves. SkinChanger decides whether to call level00SceneName by testing a different name, GameBools_01.LeftMemory_00. Those two names probably do not map to the same bit, and at best the link is fragile. Instead of patching one call site, I am putting every known bit into a single [System.Flags] uint enum, with values equal to the literals other callers already test, and moving this file, SkinChanger and UISacisBook onto it. Bit 5 stays unassigned because, per that enum's comment, GameMaster reads it as the start_level report switch.

The XOR clear is safe only because it runs inside the check that the bit is set, and I am keeping that shape. Other users of the old enums still need a look so nothing refers to them afterwards. A test should pin down three things. Leaving the showroom with returnToLevel00 true makes SkinChanger route to level00. With it false, SkinChanger does not. After one respawn at the showroom, the bit is cleared and saved.